The section comments in the test classes number their groups as "Job 1" through "Job 10" across several files. That numbering refers to an outside plan the tests don't explain, and it goes stale whenever groups move. Each group should be labelled only by what it covers, such as "Launch" or "Items," so the tests read on their own.

Right now SavedDataTests heads its groups with comments like "Job 1: launch." up to "Job 5: stage progress." ResultScreenTests and ScriptTests follow the same pattern with Jobs 7 through 10, and Job 6 probably lives in another test file. The numbers only mean something next to the list they came from. They also split one sequence across files, so a reader hunting for "Job 6" has to search for it. The descriptive part after the colon already says what each group covers. So I'll drop the "Job N:" prefix, keep the description, and capitalize its first word: "Launch.", "Quit and wipe.", "Items.", "Hero growth.", "Stage progress.".

I considered renumbering per file or turning the groups into nested classes. Renumbering keeps the same problem, and nested classes would change test names and discovery for what is only a comment fix. Only comments change, so no test names or behavior move and no new test is needed. I'll grep the whole test project for "Job " to catch the other files that carry the same prefix.